Room length and area values written by the settings tool depend on the Windows regional settings. Large values can come out with stray group separators, or with a separator left where the decimal point should be. The output should always use a dot for decimals and no group separators, so 12.3456 m reads "12.35" and a value in the thousands reads like "1234.57" on every machine. Separately, confirming the room-code dialog with no "renewed" or "before" category selected fails and reports the whole confirm as an error. It should instead keep the code that is already stored.

In the value-reading code, lengths go from feet to millimetres, then to metres, and areas from square feet to square metres. Both are formatted with `ToString("N2")` in the current culture. The string is then cut into everything before the last three characters and the last two digits, joined with a '.', and the group separators are stripped. That only works if the group separator is one the stripping step removes. In a culture that groups with a dot, "1.234,57" keeps its inner dot and becomes "1.234.57". In a culture whose group separator is a non-breaking space, it is probably not removed either. Small values work by chance, which is why this goes unnoticed.

I could switch to a format without grouping, or rewrite the split. But N2 formatting is used in other places too: for absolute levels with the same split and strip, and for elevations with a comma-to-dot replace. Those get the same treatment: the command's absolute-level value and the level-model elevation text are both moving to invariant formatting. The smallest change that makes every site agree is to pass `CultureInfo.InvariantCulture` to both `ToString("N2")` calls here. Invariant N2 always ends in '.' plus two digits and groups with ','. The existing split stays correct, and the comma strip removes the grouping. The comment describing comma-decimal cultures must be rewritten, because that case no longer arises.

The confirm step reads `Renewed.Selected.Code` and `Before.Selected.Code` directly. A null `Selected` throws and aborts the whole confirm. I'll use `Selected?.Code` and fall back to the parameter's current `Value`, so an unselected category leaves the stored code untouched instead of clearing it.

Tests should pin down the following. 10 ft gives "3.05". 100 sq ft gives "9.29". A length above 1000 m gives a dot-decimal value with no separators while the thread culture is set to a dot-grouping culture and to a space-grouping one. Confirming with `Selected` null keeps the prior `Value` and raises no exception.